Relative date ranges resolve to the wrong days. "Yesterday" can cover today, or both yesterday and today. "This month" and "last month" can begin on the wrong day, and the first day can even fall after the last one. Month ranges over N months drift when the months have different lengths. Every relative and "previous" range should cover exactly the intended calendar period.

Right now, every type from 10 up to 99 forces n to 0, and every type from 100 up to 199 forces n to 1 without setting OnlyPrevious. So for Yesterday and LastNDays, _fromDyn is now minus n and _toDyn is always now. Depending on which range Yesterday falls in, it gives either today alone or two days. The month case has its own problem. Its start comes from a month-end date through AddMonths and then AddDays(1). Take now in mid-March with n = 2: the last day of February, shifted back one month, plus one day, gives January 29 instead of February 1. With n = 0, "this month" starts late in the current month or on the first of next month. "Last month" gets a start one day after its end.

My fix is to let n count periods: 0 for Today, 1 for every other relative type. Previous types also set OnlyPrevious, so day ranges end at yesterday. For months I snap to the first of the month before calling AddMonths(1 - n). Day 1 survives any month shift, so the end-of-month clamping goes away. Raising n to 1 for relative types also reaches the week and year cases, and I still need to check that their arithmetic expects it. Tests should pin down Today, Yesterday, this month and last month, and N-month ranges that cross February or a 30-day month.